The update check misbehaves when the hosted version file ends with a line break, as most text files do. The program then fails to match its own version, so a current install may be told an update exists. The comparison should ignore such surrounding white space.

In updater, remoteVersion is whatever GetStringAsync returns for the version file, taken verbatim. A file saved as "9.9.9" plus a trailing newline therefore yields a string that can never equal Application.ProductVersion. So a user on the current version probably gets offered an update they already have, and a newer version is only detected as "different", not properly parsed. The fix belongs where the text is read: trimming the fetched string once means every later use of remoteVersion sees the clean value. That is better than trimming only at the comparison site or relying on whoever publishes the file to strip the newline. Trim also covers a CRLF ending or stray spaces.

The about-window tests in WindowTests currently serve bare version strings, which hides the bug. I'll make both VersionServer instances serve the version followed by vbLf. The newer case must still open the updater. The same-version case must make exactly one request and, after a short wait, show no updater.